Several everyday contact flows work but are not pinned down by the scenario tests. Returning from a contact opened out of search results should land back on "Search contacts" with the results still listed. Opening "Contact persons" from the edit screen and going back should bring you to "Edit contact" with the entered data intact. An address's "Show map..." entry should open an in-app map centred on the contact's stored location with a marker named after the company. Without coverage, these flows can break silently between releases.

The contact scenario tests drive the app with text commands and check the rendered screens by index. Today they stop at the points where these flows get interesting. The search test ends on the detail page of "Müller GmbH Niederlassung Hamburg" without going back. The edit test goes straight from "Edit..." to typing the match code. The address test only checks intents handed to other apps. So there is no check that back-navigation from a search result restores the search screen, that a sub-page opened from the edit form returns to the form, or that the in-app map shows the right thing.

For search, I want one extra "back" after opening the result. The new last screen should show the "# Search contacts" heading and still list "- Müller GmbH Niederlassung Hamburg". That proves the results survive the round trip rather than the search being reset or the user being sent to the list. I use the list-item form with the leading dash so the assertion matches a result row, not just the title of the page we came from.

For editing, I slip "tap \"Contact persons\"" and "back" in after "tap Edit...". The screen after the tap should read "# Contact persons". The one after back should read "# Edit contact" and still hold "[Alpha Bau]" in the company field. That checks the form state is kept, which matters because the user goes on to type the match code and save. Two more commands shift every later screen index by two. The match code, "Beta Bau", and the final delete checks therefore move to 21, 23 and 30. I need to get that renumbering exactly right or the old assertions will silently check the wrong screens.

For the map, I append a second tap on "Hauptstraße 1" followed by "Show map..." after the route intent. An in-app map is the better check here because it stays inside the app and yields a screen I can assert on, rather than another outgoing intent. The new screen should carry "# Map". It should also show the camera line and the marker line, "(map) camera 52.53230, 13.38460, zoom 15" and "(marker) Müller GmbH at 52.53230, 13.38460". Those coordinates differ from the 52.52, 13.405 set earlier with "position". That is the edge case worth pinning down: the map must centre on the contact's stored location, not on the device position used for the route. I match both lines together with the newline between them, so I strip carriage returns first to keep the check independent of line-ending style.

Whether the app already behaves this way in every case still needs a look when I run the scenarios. If the edit form loses its data on return, or the map falls back to the device position, the fix belongs in the app code, not in loosened assertions. The zoom level and five-decimal formatting come from how the map screen renders. I should confirm they are stable before hard-coding them.

The login tests are being extended alongside this for the fingerprint option on reactivation. They use the same screen-index style, so the same care about shifted indices applies there, but nothing in this file depends on them.